When a report is printed from the YZ sheet query page, the menu id goes into the report window's address without escaping. Ids containing characters such as &, quotes or non-ASCII text break the popup script or reach the report page garbled. Ids should arrive intact.

Today the print handler builds a startup script by plain string concatenation. It stores objprint in Session["pintQryData"], then emits a window.open call whose single-quoted URL ends in "&menuId=" + menuid. Nothing escapes menuid for either context it lands in. A value with & or # splits or truncates the query string. A value with ' or a backslash ends the JavaScript literal early and breaks the whole script. Non-ASCII text depends on how the browser handles a raw URL.

I need two layers of encoding, applied in order. HttpUtility.UrlEncode makes the value a valid query parameter, and HttpUtility.JavaScriptStringEncode then makes that result safe inside the single-quoted literal. Checking menuid against a whitelist would reject ids that are legitimate, so encoding is the better choice. The YZItemInfo page builds the same script with menuid, so it needs the same fix. A test should pass a menuid containing &, ', a space and Chinese characters, and check that ReportShow.aspx reads back exactly the original value.